Three query builders in this class, getCLS_Mau02, getCLS_ChuyenVien_Mau02 and getCLS_ChiPhiINT, use local names that say nothing about what they hold. mytext holds the insurance-price expression. sCondtion and sCondtion1 are misspelled, differ only by a trailing digit, and hold the two halves of the toacon/macon filter. Anyone reading or changing these long SQL strings has to trace back to find out what each piece is, and the two similar names are easy to swap. I want names that say what each piece is, used the same way in all three methods. The generated SQL must not change.

Each of the three methods builds a long SQL string from a few local pieces. In getCLS_Mau02 and getCLS_ChiPhiINT, mytext holds a CASE expression that takes ls.giabhdm and falls back to ls.giabh when giabhdm is null or 0. It is spliced in twice per method, in front of "as giabh". All three methods share the same toacon block. When pmacon is empty, sCondtion is empty and sCondtion1 is numberList(ptoacon). Otherwise sCondtion is an AND clause on COALESCE(macon,'') with the quoted pmacon, and sCondtion1 is "1". They are then joined as "coalesce(ls.toacon,0) IN (" + sCondtion1 + ")" + sCondtion, followed by sKhoaPhong.

There is no functional defect here. The problem is readability. mytext is a placeholder name. sCondtion is misspelled. sCondtion1 versus sCondtion gives no hint that one is a value list that goes inside the IN parentheses and the other is a whole clause appended after it. Swapping them would still compile and would produce broken or wrong SQL. That is the kind of mistake the names invite.

I will rename mytext to giabh, after the column alias it produces, so each splice reads as "giabh as giabh". I will rename the pair to toacon_d and toacon_s. toacon_d is the list of toacon values placed inside IN, and toacon_s is the extra string clause appended after it. The shared prefix ties both to the toacon filter, and the suffixes separate their roles. The same block appears three times almost word for word. Pulling it into a helper is tempting, but that changes structure, not just names. For now I want every use site to produce exactly the same text, and I keep the block in place in each method. Because all of these are locals, the compiler will reject any leftover use of an old name, so a missed spot cannot slip through quietly. I still need to check that nothing in the class, such as a field or property, is already called giabh. A local with that name would hide it inside these methods.

Some things must stay exactly as they are. The pmacon-empty branch still yields an empty clause and the caller's list. The pmacon branch still forces the list to "1" and adds the macon filter, ignoring ptoacon. The order of concatenation, list first and clause second, then sKhoaPhong, must not change. getCLS_ChuyenVien_Mau02 has no insurance-price variable, so there only the toacon pair is renamed. The int.Parse calls on settings, which throw when a setting is missing, stay untouched; renaming is not the place to change them.

No other file needs to change. These are method locals, and the method signatures and the returned DataTable columns stay the same. The comments near the toacon block describe behaviour, not the old names, so they still hold.

A test should pin down that the SQL text is byte-for-byte the same before and after, in both branches: pmacon empty with a ptoacon list, and pmacon set. It should also cover pmakhoa empty and non-empty for each of the three methods, and both query paths inside getCLS_Mau02 and getCLS_ChiPhiINT that use giabh. If the string cannot be captured before getTable runs, the fallback is to run each method against a fixture database and compare the returned tables.